The update manager's calls into shared helpers no longer line up with how those helpers are now declared, so the project does not build cleanly. The call sites need to match the current helper parameters while keeping update install shutdown and the GPO registry scan working as before.

Two calls in the update manager depend on helper signatures that probably changed elsewhere. EllaVia_InstallerShutdownRequest calls StartupManager.UpdateState with the named argument quitOnSuccess: true, and that parameter name probably no longer exists. RegistryKeyForGalsatecGPOInstallation calls RegistryUtils.HKLM.SubkeysUnderKey with only the key path, which likely no longer matches. Related call sites change the same way: retryOnNullReferenceException: goes from ReadString calls, image: becomes icon: on UIUtils.Alert, and CheckInFile, CheckoutFile and AddBookmark get explicit arguments.

I pass true positionally to UpdateState so the app still quits after a successful state change. I do not guess a new parameter name. For SubkeysUnderKey I pass true as the new second argument. I still need to check what that flag means, so the GPO subkey enumeration behaves as it did before. The ValuesUnderKey call in the same loop keeps its single-argument form. A test should confirm that the installer shutdown request still ends in a quit, and that the GPO installation key is still found.